The championship screen's mediator and the views and singletons it talks to use member names that end in an unclear "VriSuf" suffix: view actions like exitVriSuf and backVriSuf, and the loading and mask singletons reached through InstanceVriSuf. This makes the code hard to read and search. It also clashes with neighbouring names such as loadFinish, GameFacade.Instance and RALREVANAssetsManager.Instance. Callers should use plain names instead: exit, back, shareFriend, shareCircle, save, shareQQ, and SSWYUILoading.Instance and SSWYUIMask.Instance. Behaviour must stay exactly the same.

Today RALREVANChampionshipMController builds its RALREVANChampionshipVController, then subscribes its handlers to the view's public Action fields. Prog_Exit goes on exitVriSuf, Prog_BackLobby on backVriSuf, and the share and save handlers on the matching suffixed fields. OnRemove takes them off again. loadFinish already has a plain name. Prog_UnLockRecoveryGame and the GetImage coroutine reach the loading spinner and the input mask through SSWYUILoading.InstanceVriSuf and SSWYUIMask.InstanceVriSuf. Nothing is broken at runtime. The problem is readability: the suffix carries no meaning I can find, and it makes these members look different from the rest of the codebase, where singletons are reached through Instance.

The fix is a straight rename at the source, not a layer of aliases. I could add an Instance property next to InstanceVriSuf and wrapper events next to each Action field, and move callers over gradually. But two names for one thing is exactly the confusion I want to remove. Wrapping a public Action field in a second member also makes += and -= go through different paths, which invites subscribe/unsubscribe mismatches. Renaming the fields and the static accessor keeps them public Action fields and a static Instance, so every call site changes only the identifier.

This reaches well past this file. The view class renames its private fields too (_wait, _stage, _settlement, _proxy, _pProxy, _code and so on) along with the public actions. UpdateGameAssetCmd calls SSWYUILoading and SSWYUIMask in several places and subscribes to the loading view's initFinishVriSuf, which becomes initFinish. The head-portrait mediator subscribes to closeVriSuf, nextVriSuf and submitVriSuf, which become close, next and submit. I still need to search the whole project for any remaining "VriSuf" reference, including anything that might look members up by string through reflection or serialization. The compiler will not catch those.

One collision needs a check. In the view's Prog_InitView, a local GameObject named back holds the btn_back button, and the public Action field will now also be called back. In C# the local just hides the field within that method, so it still compiles. But if anything in that method meant to touch the action rather than the button, it would now silently bind to the local. I'll read that method, and probably rename the local to something like backBtn so the intent is unambiguous.

The pairing has to survive the rename exactly. Every += in the mediator's init needs a matching -= on the same renamed member in OnRemove, or handlers stay attached to a view that outlives the mediator. The string keys must not change: "recoverygame" and "CaptureCamera", and "UpdateGameAssetCmd" in the command. The lock level of 99 must stay too, and each Prog_Lock must still be released by a Prog_UnLock on the same key. GetImage has an early path when ViewComponent is null, and it must still hide the loading spinner and unlock the mask before yield break, just like the normal path.

To verify, a clean build is the first gate. Then a check that no "VriSuf" identifier remains anywhere. A behavioural test should confirm that pressing back, exit, share, save and QQ on the championship screen still reaches the right mediator handler. It should also check that after removing the mediator, invoking those actions no longer calls it. A capture run through GetImage, on both the normal and the null-view path, should leave the mask unlocked and the spinner hidden for the "CaptureCamera" key.